The tutorial-toggle button on the level screen and the message boxes shown by the messager have no placement set when scenes are built from the setup code. Because of that they can't be positioned by that code. They need explicit, sensible rectangles so they appear where intended.

The scene-building code creates a LevelScreenManager through Add and a Messager through Add, but never places the tutorial toggle or the message boxes. tutorialToggleWide, tutorialToggleNarrow, oneLineBoxRect and twoLineBoxRect are private fields on those classes, so the builder can't assign them. Unless something inside those classes fills them in, they probably stay at a default empty Rect. I'm making those four fields public so the builder can set them directly, next to the other layout values it already assigns, such as lcs.buttonSize.

For the level screen I give both the wide and narrow toggle the same rect at (20, 500), size 300×40, assigned right after Platform(level). I'm not assigning them for survival. The messager gets a one-line box at (312, 40), 400×40, and a two-line box at the same origin but 70 tall. I still need to check that the classes don't overwrite these rects at runtime and that nothing else relied on the fields being private. A check of the built scene should confirm these exact rect values are present.